When writing a mail, there is no way to see which friends it can be addressed to, so the player cannot pick a recipient from a list. The send confirmation also shows only the mail's title, not who the mail is going to. The player should be able to see the address book in row order and confirm the recipient before sending.

Today MailListWindow keeps friendSummary, but nothing in the window shows it. SendConfirmMessageBox passes only newMailParam.title to CommunityDialog.Confirm, so the "MailSendConfirm" box never names the recipient. I'll add a way to show the address book that logs the friend count and then each friend's userno and charaname, in the order of friendSummary. That order is what a row index has to line up with. It matches how FriendListWindow.StartSearchWindow lists search results, so both lists can be checked the same way. I'll also have the confirmation read "to", then the address and receiveFrom, then the title.

The scene's mail message handler probably has to map "Friend" plus a row number to friendSummary[index] and set the address from it. Its bounds check should mirror the one FriendListWindow uses, so an index past the count picks nothing. friendSummary might still be empty when the book is shown. The count line then reads 0 and no rows follow, which is fine. A test should choose a friend by row, send, and check that the confirmation's message starts with "to" and carries that friend's address before the title.